Several weapon calculations are cluttered with explicit float casts that do nothing: energy per group, accuracy, averages, and damage and force per shell. This noise makes the arithmetic harder to read and check. I want these expressions cleaned up, with every computed value staying exactly the same.

In BaseWeapon, useEnerge divides useOfEnergyPerSecond * fireDelay by (float)fireGroupCount, and the accuracy getter returns (float)accuracyVirtual. BaseWeaponController returns num / (float)Mathf.Max(1, num2). The same pattern appears in MwNormalWeapon's power and force and in playerWeaponController's screen-centre vector. In C#, an int divided into a float expression is already promoted to float, so these casts are redundant. The one real risk is integer division. Before I drop a cast, I need to confirm that the left operand really is a float. I expect fireDelay and num are floats, and the 2f literal handles the pixel sizes. accuracyVirtual has to be a float, or an int that widens implicitly. If it were a double, removing its cast would stop the code compiling.

I'm not rewriting these formulas, only removing the casts, so the comments' worked examples still hold. 20 * 0.1 / 1 gives 2 per group, and 20 * 0.1 / 4 / 1 gives 0.5 per shell. A test should pin those values and the Mathf.Max(1, num2) average when num2 is zero.